In the code that fills the Option byte array from param, the temporary buffer is named sizeLimitBytes. Yet it carries StartStep, EndStep and SendInterval, none of which is a size limit. The misleading name makes the byte-packing harder to read and review. It should be renamed to describe what it actually holds, with no change in behaviour.

The branch first writes Operation and Layer into the first two bytes of Option. It then handles StartStep, EndStep and SendInterval the same way: it takes the bytes from BitConverter.GetBytes, reverses them, and copies two bytes into Option at offsets 2, 4 and 6. One local, sizeLimitBytes, is reused for all three. The name probably comes from copying code that once packed a size limit. It points a reader toward a meaning that isn't there.

I'll rename it to a neutral name, fieldBytes, because it holds each multi-byte field in turn. I considered a separate local per field, or a small helper for the reverse-and-copy step. Both would change more code than a naming fix needs, so I'll leave them out. The rename must not touch any offsets, lengths or the Array.Reverse calls, so the packed bytes come out identical. An existing or quick test that compares Option for known StartStep, EndStep and SendInterval values before and after the rename should pass unchanged. No other file uses this local, so nothing else needs to change.